The activation-password lookup takes a boolean parameter whose name does not match what it controls. Readers think it decides whether credentials are loaded from the store. It actually decides whether a password is created when none exists or the stored one cannot be decrypted. The name should say this, so callers get the behaviour they expect.

In this file, three places call RemoteStatus.GetActivationPassword with the config and the named argument loadCredentialsFromStore: false. Each then uses the result only if it is non-empty: to get the client certificate from the activation document, or to return null early. The license-server credential helper in another file calls an overload without the config in the same way. All these callers want a plain read that never creates a password. The old name suggests that false skips the store entirely, which is probably not what the method does. I'm renaming the parameter to createIfNotExistsOrNoDecryptable so its meaning is clear at every call site.

I could instead invert the flag and keep a store-oriented name. That would mean flipping every boolean at every call site, and it is easy to miss one. A rename keeps false as false and leaves behaviour unchanged. All callers pass the argument by name, so the compiler flags any call site I miss. The declaration in RemoteStatus and its overloads also need the rename, and other callers in files I haven't touched still need a look. A test should show that a call with false, when no password is stored or the stored one cannot be decrypted, returns empty and creates nothing. The callers should then skip the certificate or return null.